Closing the core device is unreliable. Dispose can call OE_Terminate while the hardware or object thread is still partway through a cycle that uses the device handle. The two threads' flag updates to the shared state can overwrite each other, and a single STEP wipes every other state flag. When a high-priority hardware watch item fires, the wrong watch list is updated even though the hardware list's mutex is the one held. Shutdown should wait until both worker threads have really finished, state flags should never be lost, and the hardware watch list should get its own update.

Today the CorDevState setter takes the writer lock, but the getter reads moCorDevState directly. Every `|=` and `&=` therefore reads outside the lock and writes back inside it. The hardware thread and the object thread both change flags such as HwStopped, ObjStopped, Stopping and the OffLine bits, and Dispose sets Close. If two of these interleave, one thread's bit can vanish. I want a small private helper that sets and clears flags in one step under the writer lock, and every compound update should go through it. Plain reads can stay on the getter, because a stale read only delays a decision by one check. The setter stays as it is for whole-value writes.

The Step handling assigns CorDevStopping as the whole state, which throws away any other bit that happens to be set. Only Step should become Stopping, so the helper should set Stopping and clear Step. I am leaving the exact-equality test against CorDevStep as it is.

The shutdown wait is the serious problem. Dispose sets Close and then spins until either ObjStopped or HwStopped is set, or until the state equals CorDevClose exactly. On a running device with no other bits set, the state is exactly Close as soon as the flag goes in, so the loop ends at once. Either stopped bit is also enough on its own. In both cases OE_Terminate can run while a cycle is still inside pHwWriteValue or pSetTimeStamp. The comment there says this must not happen. Adjusting the flag condition would still let each thread's OffLine bit be set before its final stack unwinds, and it would depend on those bits surviving the racy updates. Waiting on mthObjProcThd.IsAlive and mthHwIoThd.IsAlive asks the question directly: has each loop returned? It stays a busy spin like the current one. A Join would be lighter, but I am keeping the existing shape. A thread that never started reports not alive, so the wait does not hang on it.

Waiting for both threads makes shutdown take up to a full sleep. The object thread sleeps TimeSlice and the hardware thread sleeps TimeSlice / 5, and after waking each would currently run one more cycle against the handle. Both loops should check Close again right after the sleep and break before touching the device. The loop condition already checks Close, but that check happens before the sleep, not after it.

One edge case needs a look. If a thread reads Stopping, sets its stopped bit, and parks in Suspend only after Dispose has already called Resume, it depends on whether the suspender remembers a Resume that arrived early. Dispose resumes again when it sees the stopped bits, which narrows the window, but I should check the suspender's implementation. The literal 0 passed as an enum argument to the helper compiles through C#'s implicit zero conversion, so no cast is needed.

There is also a separate fix in the priority trigger path. While holding moHwWatchList.mtWatchListMtx, the code calls ChangeWatchList on moWatchList. It should change moHwWatchList, the list whose mutex it holds and whose item fired.

Tests should cover these points. Dispose during active cycles must not reach OE_Terminate until both threads have exited. Concurrent set and clear calls from both threads must keep every bit. A STEP must leave unrelated flags in place and park the object thread. A fired high-priority hardware item must update the hardware watch list.